The claim status list form previews or prints its summary through its own designer-placed preview and print dialogs. Other report screens handle this differently; for example, one of them passes an owner to its print dialog while this form does not. Previewing, printing and "no data" messages should work the same way on every report screen, so this form should stop carrying separate print plumbing.

The frmCSList designer holds an UltraPrintPreviewDialog, ultraPrintPreviewDialog1, and a PrintDialog, printDialog1. PrintSummary uses them directly. It shows the preview with the form as owner, but it calls printDialog1.ShowDialog() with no owner. The same null check, PrintPage hookup and preview-or-print logic is also written out in the reconciliation screen's private ShowReport, and the null check, PrintPage hookup and a preview appear in the concern-codes menu handler. Each copy differs a little. I am moving that logic into one FormManager.ShowReport that takes the document, the page handler, the option, the no-data text and the owner. It creates and disposes the dialogs locally and opens the preview maximized. Keeping the two designer components would leave long-lived dialogs around that nothing uses, so I am removing them from InitializeComponent and from the field declarations.

The grid-row helper SelectedStatus follows the same pattern, so it becomes FormManager.SelectedRow(DataGridView). With both helpers in FormManager, the designer file only loses components and keeps the button wiring. I should also check whether the form's components container is still needed once the preview dialog no longer uses it. A test should confirm that a null document shows the no-data message and does not attach the PrintPage handler.